The shop and idle-cash code in SectionManager is misleading to read. GetShopObject takes a parameter called shopIndex, but the value is really a section numcode, and a comment has to warn about that. The comment on the idle retry says it fires when there are no shops, which the condition does not do. The idle cash worked example uses figures that do not look like real rates. The code and comments should say what actually happens, with no change in behaviour, so later edits do not go wrong.

GetShopObject(int shopIndex) runs FindIndex over m_InvenFloorShopData, matches on section_numcode, and returns createObject of the first match, or null. It never uses the value as a position. The comment only exists to explain away the name, so I'll rename the parameter to sectionNumcode and cut the comment to a plain statement that the first shop with that numcode is returned. Callers pass it positionally, so probably nothing else has to change, but I'll grep for named-argument uses to be sure.

The retry comment says "No shops or no cash yet". The guard is GetTotalSection() > 0 && CheckIdleCash() == false inside m_IdleStartTime != 0. With zero sections there is no retry at all, so the comment should read "shops but no cash yet".

In the idle cash formula, the local secGainMoney only copies Define.SEC_GAIN_MONEY into a double. Inlining it keeps the same product of ppmnmk, the rate, remainSec and IDLE_CASH_PERCENT, then the same (int) truncation. The example "2 * 10 * 100 * 0.5" implies a SEC_GAIN_MONEY of 10. That conflicts with the per-minute rate of about 0.0167 used elsewhere, so I'll use 600 * 0.0167 * 1000 * 0.033 = 330.66, truncated to 330. I still need to check that IDLE_CASH_PERCENT really is 0.033 in Define. A test should pin down three things: a numcode lookup that returns the first matching shop's object, null for an unknown numcode, and idle cash for fixed inputs matching the truncated product, which shows the inlining changes nothing.